In the auto-train intro scene, once the doors have been closed for more than two seconds the scene advances, bounds are enabled and the train is relaunched. This then repeats on every fixed step until the scene changes. It also keeps lerping the train toward its target and fights the navigation that should be driving it. It should fire once per enable and then leave the train alone.

Today, FixedUpdate in AnimateAutoTrain always lerps tform.position toward target.position. Once doorsIsOpen is false and doorTimer passes 2, it calls dynamicBounds.SetActive(true), MiniSceneDirector.Instance.NextScene() and train.Launch(true). Nothing stops that branch, so all three repeat on every fixed step for as long as the component stays enabled. NextScene being called repeatedly is probably the worst part, and the lerp also keeps pulling the relaunched train back toward the target. One option is to disable the component after launching. A plain flag is lighter and keeps the object's enabled state alone, so I'll add a launched field.

OnEnable already resets the state, so launched goes back to false there, next to doorTimer. That makes the sequence replay correctly when the scene is enabled again. An early return at the top of FixedUpdate covers both the lerp and the door logic. A test should check that NextScene and Launch(true) happen exactly once after the two-second door delay, and again after the component is re-enabled.